The app names its highlight colour "Teal" everywhere. Primary action buttons and small section captions across the forms all use that name, including the print dialog's A4 label and its "Yazıcı seç ve yazdır" button. The palette is no longer really about teal, so the name misleads anyone reading or restyling the UI. The highlight colour should be referred to by its role, as the app's accent, so that changing the theme does not leave a colour name that lies. Nothing should change visually beyond what the palette itself defines.

In the print preparation form, the side panel's "A4 • 210 × 297 mm" label takes its ForeColor from UI.Teal. The "Yazıcı seç ve yazdır" print button does the same with its BackColor, and its ForeColor is white. The same pattern appears across the app: the main window's "+ Fotoğraf yükle" button and its "DERSLER" and "ARA" captions, the page layout editor's heading and "Düzeni kaydet" button, the API settings "Kaydet" button, and the crop and clean-question dialogs. The palette member is named after a hue, while every caller uses it as the emphasis colour for primary actions and section captions. That is the role name I want the code to say.

I'm renaming the member to UI.Accent at the definition and updating every reference in one pass. The alternative would be a new Accent member that aliases Teal. That would leave two names for one colour and invite drift, with some forms still reaching for Teal. Leaving Teal as the name and only changing its value keeps the mismatch. In this file the change is limited to the two references. The print button keeps its white foreground. The PDF and close buttons keep UI.Button's default look, and the muted hint label keeps ModernUI.Muted. I still need to check the UI class itself and any files I haven't looked at for remaining Teal uses, since a leftover reference would not compile.

Nothing here is behavioural, so the build is the main check: no Teal reference may remain. A quick visual pass should confirm that primary buttons and captions still render in the highlight colour, whatever value Accent carries. The print dialog's A4 label and print button deserve a glance because they sit on a white side panel and a white action bar.